The binding code for the Joda-Time field property class, and the other generated binding wrappers like it, assigns every return value to a local `__ret` and then returns that local on the next line. Examples are the native callbacks for GetAsShortText, GetAsText, GetMaximumShortTextLength and GetMaximumTextLength on AbstractReadableInstantFieldProperty. The temporary does nothing, adds noise to large files that people read and diff, and makes the wrappers look inconsistent. Each of these methods should return its expression directly. Behaviour, signatures and JNI handle ownership must stay exactly as they are.

In the callback wrappers on AbstractReadableInstantFieldProperty, each method does three things. It resolves `__this` and `p0` through `Java.Lang.Object.GetObject` with `JniHandleOwnership.DoNotTransfer`, then calls the managed method, then stores the result in `__ret` before returning it. The string-returning ones (GetAsShortText, GetAsText) pass the result through `JNIEnv.NewString` into an `IntPtr __ret`. The int-returning ones (GetMaximumShortTextLength, GetMaximumTextLength) store into `int __ret`. Nothing reads `__ret` between the assignment and the return, so the variable is only a leftover of the template's shape.

I will fold each pair of lines into a single `return` of the same expression. I won't add any wrapping logic or helper. The point is to shorten the wrappers, and a direct return keeps the evaluation order and types the same. The expression `JNIEnv.NewString(...)` still produces the local reference the caller expects, and the int results are returned unchanged. The `#pragma warning restore 0169` blocks and the argument marshalling around them stay as they are.

The same pattern appears elsewhere. That includes AbstractDateTime's ToString callbacks, DateTimeZoneBuilder's `ToLocalJniHandle` returns, AbstractPartial.CompareTo, IDurationConverter.GetDurationMillis, the Flurry KeyValueStore lookup, and the Velmenix static helpers that return through `GetObject<...>` with `TransferLocalRef`. Those get the same edit so the codebase stays consistent. One edge case needs care: some of them sit inside `try { ... } finally { GC.KeepAlive(p0); }` or an empty `finally`. A `return expr;` inside `try` evaluates `expr` fully before the `finally` runs. That means `p0` is still kept alive across the JNI call, exactly as it is with the temporary. Other generated files probably share the pattern and still need a look.

There is no behaviour change to test directly. The check is that the binding project still compiles and that existing calls through these wrappers still work. A round trip through GetAsText with a Locale should still return the same Java string. A call to a static factory such as createIntent should still hand back a live Intent, and the argument should stay alive for the duration of the call.